The bag screen does not reliably show every place it has (issue 41). A player with a full bag of 48 pieces and a long item list should be able to scroll to the last equipment piece and the last item, tap them, and see their tips. Today the last places cannot be reached or tapped, so players cannot inspect or use what they own.

The complaint is that the bag panel does not expose all of its places. I want to reproduce the worst case: a record with exactly 48 equipment entries, the last one different from the rest so I can tell it apart, plus enough items to fill the item list. The existing tests use Play.NewPlayerAtHome, edit Play.Record under Play.Servers.Sync, then Play.SignInAgain, and I follow that pattern. I fill Equips with 50101 pieces in slot 3 until the 48th, which is a 50902 in slot 4. Guids are built from p.Guid shifted by 31 and ORed with an incremented GuidSerial, so they stay unique. Then I add nine CountRecords, two of each id. The issue puts the total at 13 items, so the new player probably starts with four already.

The test opens PackageMainUI through PackageBtn and clicks the template clone at index 47 in EquipSlotPanel. It checks that EquipTipsUI names "[FFC400]Cup Ensign". Then it switches with CommonItemButton, clicks index 12 in ItemSlotPanel, and expects "Marcus Hale Card" in ItemTipsUI. Indexing the final clones is what shows whether the panel clips or caps its places. The fix itself still needs a look at how the panel builds its slots, and this test pins the intended outcome.